The rating aggregation code for the range and plus/minus plugins casts `value` to float before adding it to the row and totals. Those casts are redundant, add noise, and make it harder to spot the conversions that do matter. Remove them without changing any totals or averages.

In both the range and plus/minus update paths, each row and the totals row increment `Count`, add `(float)value` to `Total`, and recompute `Average` as `Total / Count`. `value` is probably already a float, or at least converts implicitly to one. Either way the explicit cast changes nothing, because adding to the float `Total` goes through float arithmetic with or without it. I am dropping the cast in all four places and leaving the surrounding arithmetic, including `Values[index]++` and the `Zeroes`/`Pluses` sums, exactly as it is.

This belongs to a wider sweep. Elsewhere `(float)0.25` becomes the literal `0.25f`, and the redundant cast on `stat.Value1` goes away. I deliberately keep the cast on `metric.StartValue`, which probably is not float and needs the explicit conversion. The rule is to remove only casts that the compiler would otherwise insert implicitly, so that the casts that remain mark real narrowing.

A test should confirm that `Total`, `Count` and `Average` for the range and plus/minus rows, and their totals, are the same as before for a fixed sequence of ratings, including fractional values.